The debt forecast screen of a budget resolution, opened through "Edytuj listy", shows every column of the underlying object in its grid. The prognosis object already declares which columns it wants to show. The screen should display only those columns, in the declared order, as the report grids do. Today users see extra columns that clutter data entry.

Today ListyWyliczen in the details screen walks the grid columns. It hides only key columns, meaning those whose DataPropertyName ends in "ID", that have no dictionary and are not already combo columns. Enum and dictionary columns become selection lists. Nothing looks at the element's own idea of what is visible, so the forecast grid shows every bound property. The prognosis object exposes a VisibleColumns string, comma-separated like a grid's VisibleColumnsSet. I don't want a hard dependency on the forecast type in this generic screen, so I look the property up by reflection on _element. When it is present, a column stays visible only if its name is in that list. The existing ID rule stays as it is, combined by OR. Elements without VisibleColumns behave as before. The cast assumes the value is a non-null string, and the lookup is an exact, case-sensitive match on DataPropertyName, so I probably need to check that the property is always filled.

The test for the prognosis screen should pin down the exact visible column list, ordered by DisplayIndex. From pdwp_Pozycja through pdl_Prognoza03, this proves that filtering follows the declared list. It should then continue with the existing save-and-reload and validation checks.